Stopping monitoring while the start request is still being sent does nothing. The stop command is dropped and the device keeps streaming. Saving driver parameters has a related problem: the follow-up "I" request is only sent if the user dismisses "Finished send parameter" after the "A" transfer has ended. Both follow-up commands should always be sent, in order, however quickly the user acts.

Today the monitor stop handler sets up the "M" command with data "2" and disables timerMonitor. It then calls RunWorkerAsync only if bgwSendData is not busy. When the start request or a resend is still running, the stop request is silently skipped. In the driver save handler, the code relies on the modal message box to hold things up until the "A" transfer finishes. Its comment notes that RunWorkerAsync throws while the worker is busy, so a quick OK can lead to an exception instead of "I" being sent.

In both places I'll spin on bgwSendData.IsBusy and call Application.DoEvents before queuing the next request. The worker's completion still runs on the UI thread, and I can't drop the command the way the lock buttons now ignore clicks, because stop must get through. The Comm fields are probably read inside DoWork. If so, assigning them before waiting could change a running send, and that still needs a look. Tests should pin down two things: a stop pressed mid-start sends "M2" after "M1", and driver save ends with "I" even when the dialog is answered at once.